Survivors whose unlock goes through a challenge in Survivors.json have no matching achievement in the game. Completing the mission can grant the survivor, but no achievement entry in the game names that challenge or grants its unlockable, so the usual achievement view and reward path are left out. Each enabled challenge for an installed survivor should get its own achievement that rewards that survivor's unlockable, using the challenge system's tracking types. Registering more than once must not create duplicates, and it should report how many achievements it added.

Right now SurvivorUnlockManager can resolve a survivor's unlockable, and there is a check for whether the player's profile lacks it. Nothing ties a challenge configured in SurvivorJsonManager.CurrentConfig to an AchievementDef, though. The runtime mission tests expect an achievement with identifier "USU_<body>_UNLOCK" whose type is UniversalSurvivorAchievement and whose unlockableRewardIdentifier equals the survivor's unlockable cachedName. So I need a registration step that walks AvailableSurvivors and adds one AchievementDef per qualifying entry.

For each pair I take the body name from entry.BodyName, trimmed, and fall back to the dictionary key when it is blank. I skip entries that RequiresCustomUnlock rejects, so disabled challenges get nothing. EnsureUnlockable provides the unlockable, and a null result means the survivor is not installed, so I skip that entry too. I don't hardcode the type and server tracker type. I get them from ChallengeManager.GetAchievementType and GetServerTrackerType so the challenge logic stays in one place. Name and description tokens follow a USU_ACHIEVEMENT_<BODY> prefix, and the localization for those still needs a look. Before adding, I check AchievementManager.allAchievementDefs for the identifier, which keeps repeat calls from duplicating. The tests share the Plugin collection, so that check matters. A null config or survivor list returns 0. The logger may be null (the tests pass null), so logging uses ?. The method returns the count and logs it.

Tests should confirm the achievement exists exactly once, with the right type and reward identifier, and that a second call adds nothing. Where the plugin calls this during startup still needs checking.